The MAVLink message list panel is unreliable in several ways. When a row is selected, the detail box stays empty until another message with that id arrives, and what it then shows is the oldest queued message rather than the newest. Messages can sit unprocessed after a burst until more traffic comes in. After the panel is closed it keeps receiving parse events from the bridges. Selecting a row should show the newest message's fields right away and follow each new one. Every message should get processed, and a closed panel should stop listening.

The `LastMessage` property on the per-id history returns `_mesages.Peek()`, which gives the oldest entry of the queue, not the latest. The selection handler reads `LastMessage` into `obj` and `msg` but never writes the text box. Only later message arrivals fill it. I'll switch the property to `Last()` and set `__msg_textBox.Text = ConvertStructToText(obj, "")` as soon as a row is selected. On an empty history it still throws, as the comment says.

The locking is inconsistent. `Clear` locks `_views`, the producer locks the incoming message `m`, the list refresh locks `__listView.Items`, and the drain loop locks `_messages`. Those are four different monitors, so the producer's enqueue into `_messages` never excludes the drain's `Dequeue`, and `Queue` is not thread-safe. I'll make all of them lock `_messages`. The drain also clears `_running` only after leaving the lock. A message enqueued in that gap probably sees `_running` still true and starts no thread, and then nothing drains it until the next event. Clearing `_running` inside the lock, after `update()`, closes that gap.

`Dispose` never unsubscribes `ListMavlinkMessage_OnMavlinkParsed` from the bridges in `_global.mavBridge`. The bridges outlive the control, so they keep calling into a disposed panel. I'll detach from every bridge in `Dispose`. That also covers whichever bridge was watched last. The console view has the same leak with `_global.Serial` and needs the same fix.

Tests should pin down these cases:
- Send heartbeats of type 1 to 3, select the row, and assert that "type: 3" shows immediately.
- Send type 6 and wait for it to appear.
- After closing the form, assert through reflection that the last watched bridge's `OnMavlinkParsed` delegate is null.